The help data types for one FAQ item and one FAQ section are declared inside the same file as the fixed help catalogue. They should live apart from the catalogue so the data shape and the catalogue content can be found, read and changed separately.

Right now this file declares two internal records, FaqItem and FaqSection, ahead of the static FaqCatalog class. Their comments are the only place that states the key-only contract: every field except Id, LinkPath, Glyph and Items is a localisation key that the view resolves, and Glyph is a single icon character used as given. Keeping the types in the catalogue file ties their definition to one particular data set, even though they are a shared shape.

I am taking both records out of this file and declaring them elsewhere in the same namespace, with the same names, parameters and comments. That way FaqCatalog and anything else that uses them still compile without changes. Keeping the positional record shape matters, because any code that constructs them by position probably depends on it. The key-versus-text notes have to go with the types, not stay behind. A build, plus a check that the catalogue still yields the same sections and items, should be enough to confirm that nothing changed in behaviour.